The list view component has several problems. When the scroll window starts partway through an item, the last partly visible item can be left out. It can also compute indexes past the item count. With AdaptCount on, the list shrinks when there are few items but never grows back when more are added. An empty list throws if items are still showing. Calling ShowIndex again during its scroll animation makes the two animations add together. While that animation runs, the "is there more below" check still reads the old offset. The list should show exactly the visible items and should resize and scroll predictably.

The display-index calculation starts at the top of the display range and moves down by one item pitch (itemHeight + spacing) at each step. At each step it converts the offset to an index with getItemIndexByOffset_viewspacing. If the window's top falls in the middle of an item, the sampled offsets stay at that same phase. The last sample can then land before rang.Max while a further item still starts inside the window, so that item is skipped. The loop also never checks count, so it can report indexes that do not exist. I want to switch to integer indexes instead. I start at the index under rang.Min, clamped to 0. I keep going while i is below count and getItemViewRangeByIndex(i).Min is below rang.Max. This covers every item whose start lies inside the window, and the count bound keeps the result in range.

UpdateSize with AdaptCount reads the current rect height as the full height. After it has shrunk once, that shrunken height becomes the new reference, so the list never grows back. I plan to remember the height from before the first shrink in a nullable float. I use that stored height, when there is one, as the full height in the slot calculation. Once count reaches the number of whole slots again, I restore that height and clear the stored value. There is a separate edge case at count 0: count * pitch - spacing becomes negative. So I clamp the shrunken height to zero.

In the refresh path, the comment already says displayIndexs is null when count <= 0. Calling Contains on it then throws for any item still showing. The fix is to treat null as "nothing should be displayed", so every showing item goes into deleteList. This is separate from the empty case in UpdateSize.

ShowIndex starts a new coroutine on every call, and overlapping animations both write to displayoffset. I plan to keep a handle to the coroutine and stop the previous one before starting the next. The new animation starts from whatever displayoffset the stopped one left behind, which is the natural starting point. A stopped coroutine never runs its completion delegate, so the delegate is not the only place that clears the handle. Restarting overwrites it. A normal finish clears it inside the delegate. I considered queueing the calls instead, but the latest request is what the user wants to see.

The check that returns whether the item at the last visible pixel is below count - 1 reads displayoffset. During an animation that value is mid-flight, so the answer flickers, or is stale if a caller asks right after ShowIndex. I plan to store the animation's target offset and use it while the coroutine handle is set. This matches the value displayoffset will have once the animation finishes.

Tests should cover these cases. A window offset by half an item pitch must include the item that is partly visible at the bottom. The reported indexes must never reach count. Shrinking and then adding items must restore the earlier height exactly, and count 0 must give a height of zero with no exception. Two quick ShowIndex calls must end at the second target. The "more below" check must reflect the target while the animation runs.